Pinch-to-zoom on images is shared across the whole app. Zooming one resizable image changes the zoom of every other image, and a new image can open already zoomed instead of at normal size. Also, when the renderer is reused for a different image element, it keeps the setup from the first element, so the new image's resize setting is ignored. Each image should keep its own zoom level, start at 1, and take the resizing behaviour of whatever element it is currently showing.

Right now `mScaleFactor` is a static field on `UseImageRender`. It is static only so that the nested `ScaleListener` can write to it, and the comment says that outright. As a result every renderer shares one zoom value, clamped between 0.1 and 10. The listener is also built with the `UseImage` element, but it never uses that element for the scale. Separately, `OnElementChanged` returns early whenever `e.OldElement != null`. A renderer that is recycled onto a new element therefore never reads the new element's setting and never builds or rebuilds the detector.

I'll make `mScaleFactor` an instance field and pass the renderer itself into `ScaleListener` instead of the element. The nested class can then reach the private field through that reference, so the zoom state is per renderer with no static field. Keeping the static and resetting it on attach would still leak zoom between two images on screen at the same time, so that isn't a real fix. In `OnElementChanged` I'll drop the `OldElement` check and keep only the null checks, so setup runs for every new element.

Edge cases remain. When the new element has resizing disabled, the old `mScaleDetector` is probably still set from the previous element, and I need to check that this doesn't break the invariant DrawChild relies on. I also haven't decided whether `mScaleFactor` should reset to 1 on element change. Other renderers in this area are probably getting matching unsubscribe-on-old-element handling. A test should pinch one image and check that a second image's scale stays 1, and that a reused renderer picks up a changed resize setting.